In the launcher's news panel scrollbar code, one local variable is called `total`. It holds the full scrollable content height (visible height plus maximum scroll), but the name doesn't say so. Rename it to describe what it measures, so the thumb-size arithmetic is easier to follow and check. Behaviour must not change.

When `MaxScroll()` returns more than zero, the drawing code adds `NewsText.Height` and `max` into a local called `total`. It then sizes the thumb as the visible height times itself over that sum, with a floor of 28 px. The comment's example walks through the same steps: max 368 gives 600 in all, so the thumb is 232 * 232 / 600, about 90. "total" is vague because it doesn't say total of what. What the value actually is, is the height of the whole content, so I'll call it `height` and use that name where the thumb size is computed.

This is a pure rename inside one block. The arithmetic, the 28 px minimum, the float cast, the `thumbY` formula and the track fill call all stay exactly as they are. I should confirm that no other `height` local is in scope in that method, so the new name doesn't shadow or clash with anything. No test is needed beyond checking that the scrollbar renders identically, for example with the comment's 368/600 case.